The shape-building code in the exercise helpers has picked up names that make it hard to read. Boolean results are called "joined" even for differences and intersections. Some locals are snake_case. Planar caps are called "big", and a reflected method is called "defaults". The noise offsets are single letters that clash with the axes they come from, and the face count is "lf". There is also an unneeded cast and a fully qualified RhinoMath. I want these tidied so the code reads as it behaves, in step with the same cleanup elsewhere, and with no change to the geometry any op produces.

This is a readability pass on the shape ops, and every change has to preserve behavior. Several places stand out. In the boolean case, one `joined` array holds the result of `CreateBooleanDifference`, `CreateBooleanIntersection` or `CreateBooleanUnion`. Nothing is joined there, so I'll call it `result`. In the "join" case, `made_curves` and `made_breps` are the only snake_case locals in sight, so they become `madeCurves` and `madeBreps`. The surrounding logic stays as it is: curves are joined with a fallback to the originals, breps are sewn with a fallback, and the optional `Tidy` runs when "cap" is set.

In `Built`, the `TryProp` out variable is also named `made`. That is confusing because callers such as the join case use `made` for the geometry that `Built` returns, not for the raw JSON. I'll rename it `nested`. That matches the comment about nested specs, and the array-versus-single-object handling stays identical. In the capping helper, `big` holds the planar breps made from each closed loop. `caps` describes them better, and it sits clearly apart from the later `joined` from `Brep.JoinBreps`. The all-or-nothing return of null when a loop can't close or yields no planar brep stays unchanged. In the hatch lookup, `defaults` is actually a `MethodInfo`, not a set of patterns. I'll call it `getDefaults` so that `all` is plainly the invoked result.

The noise displacement uses `u`, `w` and `x` for the scaled X, Y and Z. Having `x` stand for Z is a trap for anyone reading the formula. `px`, `py` and `pz` map directly to the axes. I need to make sure each use in `f` is replaced one for one: the first sine, the cosine, the 1.7 term, and the summed term inside the 2.3 cosine. A slip there would quietly change the shapes. In the damage routine, `lf` becomes `faceCount`. It appears in the fewer-than-20 guard and in the `Math.Min(faceCount - 1, ...)` index clamp, and both must keep exactly the same expressions.

Two small syntactic tidies go in as well. In the points op, the `(GeometryBase)` cast inside the Select is redundant because `AddRange` accepts `IEnumerable<Point>` through covariance, given that the output list holds `GeometryBase`. The two `SplitKinkyFaces` calls use `Rhino.RhinoMath.ToRadians`. Shortening them to `RhinoMath` depends on a `using Rhino;` being in scope for this file, and I still need to confirm that or add it, otherwise the build breaks.

This goes together with the matching renames in the sibling files: `ia2` to `instanceAttrs`, `cc` to `c`, `mid` to `through`, `wantDeg` to `wantDegU`, and so on, plus dropping the unused `RD` alias. The naming style should end up consistent across the helpers. None of these renames should introduce a shadowing conflict. For example, `result` and `caps` must not collide with anything already in the enclosing switch case's scope, and I'll let the compiler catch that.

For testing, no new behavior exists to pin down, so the goal is to confirm nothing moved. The existing exercise runs should build the same geometry for each op. The most useful checks are the boolean modes, including an unknown mode falling back to union; the join op with a mix of curves and breps; a cap that succeeds and one that fails on an open loop; the noise op with a fixed seed, comparing vertex positions; and the damage op on meshes just below and at 20 faces.